Generated member names come out mangled in two cases. Any method whose name merely contains "Item(", such as AddItem(Int32), is shown as an indexer with square brackets. A parameter type with more than one '{' loses everything after its second segment. Listings and searches should show names faithfully.

When a parameter contains '{', the parameter-shortening code splits it into combinedTypes and trims a namespace prefix from each part. It then rebuilds the parameter from only combinedTypes[0] and combinedTypes[1]. Any later segment, as in a nested generic type, is silently dropped, even though the comment promises to glue it together without changing data. Joining all parts with "{" keeps every segment and keeps the two-part case unchanged.

The indexer rule checks memberName.Contains("Item("). So AddItem(...) or GetItem(...) also gets its parentheses swapped for brackets. The check should be anchored at the start with StartsWith("Item("). Because the parenthesis must follow directly, a name such as ItemCount is still not touched. I still need to confirm memberName is never namespace-qualified at this point, or the start check would miss real indexers. A test should show that AddItem(Int32) keeps its parentheses, Item(Int32) becomes Item[Int32], and a parameter with two nested '{' keeps all three segments.